Searching races by a name that contains "&" (or spaces or "=") does not work: the filter value goes into the request URL unescaped, so it breaks the query and the wrong races come back. A search for such a name should find exactly that race.

When the service builds the races URL, each filter value (Country, Month, Province, Name, Region, Type, Year) is added raw after "&Key=". Its own comment admits that spaces, '&' or '=' change the query. A name like "Mar & Muntanya" therefore turns into a Name parameter of "Mar " plus a stray parameter, and the search no longer matches the intended race. The fix is to pass every string filter value through Uri.EscapeDataString rather than only Name, since Region and the others can carry the same characters. I also update the comment to say values are now URL-encoded. The numeric MaxDistance and MinDistance stay as they are. A null filter still sends only the page and IsCalendar.

For the test, I add a race named "Mar & Muntanya" to TestServer.Store, using Server.Store.Next for a fresh Id and a date well in the future. I search for its full name and require exactly one result carrying that Id. The race is removed in a finally block so the later searches and other tests see the store unchanged.